When a later depreciation booking is re-posted after an earlier one is corrected, and its date falls in the posting month, its posted amount is set to the earlier booking's running amount instead of its own. This leaves later bookings with wrong "posted" figures. A later booking should count as fully posted with its own running value.

In several places in this file, after posting booking b for month `monat`, the code sets `b.AfaGebucht = b.AfaLaufend`. If the later booking `bd` has its `Buchungsdatum` inside `monat`, it then copies `bd.AfaGebucht = b.AfaGebucht` and calls `buchMgr.UpdateExisting(bd)`. That gives `bd` b's running depreciation, which is a different booking's amount. Unless both running values happen to match, `bd` gets a posted figure it never had. The intent is for `bd` to be marked fully posted, so the assignment should be `bd.AfaGebucht = bd.AfaLaufend`. I also reword the comment at the first site, which describes the old "takes over the disposal's amount" behaviour.

The same pattern appears in three blocks here, and I fix all three. The corresponding Handelsbilanz correction loop in the other file gets the same fix for `hb`. That loop also needs `changed` reset for each booking so one booking's flag doesn't carry into the next iteration. Bookings dated outside the month stay untouched. A test should use a later booking whose `AfaLaufend` differs from b's and check that, after posting within the same month, its `AfaGebucht` equals its own `AfaLaufend`.